The CRM01 call-in query form still calls the old QUADEDOR UI control API, while the shared controls it relies on are moving to the SOLRIFEN UI library. The filter checkboxes toggle their editors through the QUADEDOR ICommonControl interface and its edit modes. The select-all and clear-all detail handlers also do not have the event-handler signature the new button control expects. Bring the form in line with the SOLRIFEN UI library so it builds and keeps working as before. Ticking a filter must still enable its editor. Unticking must still clear the editor and lock it. Select-all and clear-all must keep their current behaviour.

Today the checkbox CheckedChanged handler casts chk.Tag to QUADEDOR.Interfaces.ICommonControl. When the box is ticked it sets EditMode to QUADEDOR.Common.ControlEditMode.Enable. When it is unticked it calls Clear and then sets ReadOnly. The two detail button handlers, buttonControl1_ButtonClick and buttonControl2_ButtonClick, take no parameters. The related forms are moving to the SOLRIFEN.UI types. In those forms the edit modes become SOLRIFEN.UI.UserControls.ControlEditMode.AnyEdit and NoEdit, and button handlers take (object sender, EventArgs e). This form has to follow, or the casts and enum references no longer match the controls placed in Tag.

I plan to fully qualify the SOLRIFEN interface and enum in the handler, the same way the current code qualifies the QUADEDOR ones. That keeps the lines unambiguous while both namespaces may still be imported. I also add a using for SOLRIFEN.UI.TemplateForms. I map Enable to AnyEdit and ReadOnly to NoEdit, which is the pairing the sibling forms use. The order of Clear before NoEdit stays unchanged, so an unticked filter never keeps a stale value.

The Tag objects also need a look. If any Tag still holds a control that implements only the old interface, the `as` cast returns null and the handler silently does nothing. So the designer file probably has to be updated to the SOLRIFEN controls too. The event wiring for the two buttons must match the new signature, and the handlers still return bool. A test should pin three things: ticking makes the editor editable, unticking clears it and makes it non-editable, and select-all still skips disabled detail boxes while clear-all unticks every box.